The Slider, Team, Reference and ContactForm API controllers each carry their own identical copy of the basic endpoints: list all, get by id, delete, and a private helper that turns an uploaded file into a base64 string. The only difference between the copies is the entity and service type. Any fix or behaviour change to these shared endpoints has to be made four times and can drift. I want that common behaviour defined once and shared by these controllers. The routes and responses clients see must stay the same, and each controller keeps only its entity-specific create and update logic.

Today SliderController derives straight from ControllerBase. It stores a SliderService in a private field and defines GetAll, GetById and Delete itself, plus a private ConvertFileToBase64. GetAll returns Ok over GetAllAsync. GetById returns NotFound when the service gives null, otherwise Ok. Delete returns NotFound when DeleteAsync reports false, otherwise NoContent. Team, Reference and ContactForm have the same bodies with only the names changed. The cause is plain copy-paste. Create and Update really are specific, because each maps its own fields and ContactForm stores the file in FileUrl, not ImageUrl. The read, delete and file-conversion parts are not specific.

I'll introduce a generic EntityController<T> that takes the service in its constructor and exposes it as Service. It will also hold GetAll, GetById, Delete and ConvertFileToBase64, made accessible to subclasses. SliderController then passes its SliderService to base and calls Service.CreateAsync, GetByIdAsync and UpdateAsync. I'm choosing a base class over a helper or extension method because the attributed action methods themselves are what's duplicated, and ASP.NET discovers inherited actions. Moving those into a base removes them from every subclass at once.

A few details need care. CreatedAtAction(nameof(GetById)) still has to resolve now that GetById lives in the base. The base must not carry its own [Route], or the routes could change. SliderService probably needs to derive from, or implement, a common generic service type that the base accepts, with a Guid Id on the entity. The base's HttpGet and HttpDelete attributes must keep the "{id}" template. Tests should cover GET /api/Slider, GET by an unknown id returning 404, DELETE returning 204 or 404, and POST returning a Location header pointing at GetById.